Triangle.Intersects(OOBB) ignores the box's rotation. It treats the box as an axis-aligned region spanning its Min and Max corners. A rotated box can therefore report a miss when it overlaps the triangle, or a hit when it does not. The test should respect the box's actual orientation.

Today the method builds a BoundingBox from bx.Min and bx.Max and hands it to Intersections.BoundingBox_Triangle. That is only correct when the OOBB happens to be axis-aligned. A box turned 45 degrees about Z lying across the triangle's long edge is a good example: its corners projected onto world axes say little about the space it really occupies. Rather than write a separate separating-axis test for oriented boxes, I move the triangle into the box's frame. Right, Up, Forward and Center form a world matrix, and I invert it and transform the triangle by the result. In that frame the box is the axis-aligned box from -HalfDims to HalfDims, so the existing BoundingBox_Triangle routine still does the work.

This assumes Right, Up and Forward are orthonormal and HalfDims are half extents along them. The OOBB constructor probably guarantees that, but it needs a look. Tests should keep the existing check with an unrotated OOBB built from a BoundingBox. They should add the 45-degree box across the edge, expecting a hit. They should also add a thin rod crossed by a slanted triangle whose nearest point to the rod's centre lies outside the rod.